The Pico SDK CMake subsystem's debug-info and build-info overrides no longer match the base CMake project. That base now hands out configurations as a shared build-configuration base type. The Pico overrides still take the old build-context parameter, so the subsystem fails to compile or hook in. It needs to line up with the base class again.

Right now PicoSDKProjectSubsystem overrides FillDebugInfo and ConfigureBuildInfo. Both take a ProjectBuildContext as the second parameter, and both just forward it to the base implementation; ConfigureBuildInfo then adjusts CMakeInfo when it is present. Across the CMake project code, configurations are being unified under BuildConfigurationBase. CMakeProject builds its configuration list with BuildConfigurationBase instances, and the ESP-IDF subsystem's override of FillDebugInfo now takes BuildConfigurationBase together with CMakeTargetItem. With the base signatures changed, the Pico overrides no longer match anything they can override, which is probably a compile error.

The smallest fix is to change only the parameter type to BuildConfigurationBase in both overrides and keep each body as it is, because they only pass the value through. I considered adding an adapter that maps back to ProjectBuildContext, but that would bring back the type the rest of the code is moving away from. I still need to check that the ConfigureBuildInfo base method really carries that name with this signature. A build plus a quick debug launch of a Pico project should confirm that CMakeInfo is still filled in.